The document and report generator no longer builds or runs. The address and contact model now marks a preferred address with a default flag, and contacts no longer carry a "main" marker, but the company-details lookup still asks for the old fields. Several renderers call helper names that the generator class does not provide. Outside Windows, PDFsharp finds no system fonts, so no PDF can be drawn. Company details should use the default address (or the first one) and the first contact's phone, the renderers should compile unchanged, and reports should render on Linux.

Today the company-details lookup in DocumentPathBuilder picks an address by checking IsMainOffice, first on the firm entity and then on the person entity, falling back to the first address of each. It also takes a phone only from contacts marked IsMain. The address in the model now exposes DefaultAddress, and contacts have nothing like IsMain. Another report also has to read the firm's phone from the first contact and match address types through AddressType?.TypeName. So this lookup refers to members that no longer exist and cannot compile.

The fix keeps the shape of the lookup and changes only the predicates. Addresses use DefaultAddress where IsMainOffice stood, so firm addresses still come before person addresses, and within each the flagged one still wins over the first. For the phone, I take the first contact of the firm, then of the person, then the empty string. The two-space address join and the null-for-persons tax number stay as they are. One edge case changes meaning. If the firm's first contact has a null PhoneNumber, the chain now falls through to the person's first contact rather than to a marked one. Before, a firm with contacts but none marked IsMain fell through. Now any firm contact counts, and it may be an email-only record with no phone. I accept that because the model no longer says which contact is the phone.

The renderers call names that the class lacks: WrapText, wrapperFunction, DrawTableHeaders, TrTabelHeader, GetFirmInfo, GetEntityInfo, SigOnLineRight, SigOnLineLeft, SummarizeItemTax, DrawTable, DrawTbHeader and DrawTCSTableHeaderColumns, plus overloads of DrawWrappedText and DrawLedgerTableHeader that take a bare XGraphics. I could rename every call site instead. But these are many files, and the working helpers (SplitTextIntoLines, DrawHeaderRow, GetOwnFirm, GetCompanyDetails and the context types such as SummaryContext, InvoiceDrawContext and LedgerDrawState) already exist. So thin forwarders are the smaller, lower-risk move. The ledger and trial-balance header wrappers build a state object, call the ref-based helper and copy PageY back into the caller's y. The mapping of column widths onto fields named Left, Top, Right and Bottom is unclear, so I copy it as it is rather than reinterpret it. SummarizeItemTax passes a TransactionDetails grouping to SummarizeAdjustmentTax on SummaryContext. That probably relies on an overload for that element type, and it still needs a look. The payment-table header is the only truly new drawing. It puts a light grey band with a thin border and centred captions in the column widths the rows use, then moves y by headerHeight.

For fonts, the constructor calls FontService.EnsureFontResolver. That installs a DejaVu resolver only when not on Windows and only if no resolver is set yet, so building many instances is harmless. ReportFont builds fonts from DefaultFontFamilyName, so the family name lives in one place. The resolver reads .ttf files from a fixed DejaVu folder, and GetFont will throw if fonts-dejavu-core is absent. Deployment images need checking for that.

Other files have to follow the same model change: the summary table drawing moves to Canvas.Graphics and Canvas.BorderPen, and the invoice header switches to AddressType?.TypeName.

Tests should pin down the address choice: the firm's default address wins over its first address, the firm wins over the person, and no address at all yields an empty string. They should check that the phone comes from the first firm contact, otherwise the person's, otherwise "". Also worth checking: repeated construction leaves the resolver set once, and the payment header advances y by exactly the header height.